The guild contribution frame subscribes and unsubscribes its three handlers on the shared GUIEventMgr.funcs table using bare numbers: 902, 903 and 904. A reader cannot tell which UI event each number means. A typo would quietly hook the wrong slot or leave a stale handler behind. We want these registrations to refer to the events by readable, named identifiers, matching how the other frames are being tidied.

Right now OnActive adds OnCloseGuildContributionFrame, OnChangeContributionType and OnChangeContributionTypeOK to GUIEventMgr.funcs at indices 902, 903 and 904. OnDeactive removes them from those same indices before calling base.OnDeactive. The comment already warns that the two lists must stay matched. With raw integers, the only way to check that they match is to compare digits by eye. Nothing ties 903 to "contribution type" except the handler name next to it.

I'll index with the named GUIFrameEventID members cast to int: eCloseGuildContributionFrame, eClickContributionType and eChangeContributionTypeOK. The other frames, such as the guild setting and guild apply frames, use this same form. I considered a local constant per frame, but that would scatter names and not give one shared vocabulary. I'm keeping the funcs table and its int indexing as they are, because the change is purely about naming and not about changing how dispatch works. The middle handler is called OnChangeContributionType while its event is eClickContributionType. That mismatch is fine as long as the enum value is 903.

The main risk is a wrong enum value. Each member I use has to equal the number it replaces, or the handler silently goes to a different event. I need to check in the enum that these three hold 902, 903 and 904, and that the other numbers replaced elsewhere keep their values too. Both the add and remove sides must use the identical member. A useful test asserts those three numeric equalities. A second test activates and then deactivates the frame and checks that each slot's invocation list is back to its prior state.